Two faults in the HDA connector. A server recycle can drop the server while a caller is still reading samples, because the read lock is released before any sample is read. And any sample whose value is a DateTime throws InvalidCastException instead of being returned. Reads should be protected for their whole length, and DateTime values should come back as text.

The sample-reading method enters `readWriteLock` as a reader and then returns `GetSamplesInternal(parameters)`. Because that is an iterator, the return hands back an unstarted enumerator. The `finally` exits the lock at once, and the real reads later run with no lock, so a recycle taking the write lock can pull the server out from under them. I will make the outer method an iterator itself, yielding each sample from inside the `try`. The lock is then held from the first `MoveNext` until the enumerator is disposed. Entering the lock becomes lazy too, which is fine here. The catch is that a caller who never disposes or finishes the enumerator keeps a recycle waiting. I should probably check callers for partial enumeration and for enumeration that moves across threads, since the lock is likely thread-affine.

Separately, the value conversion puts `TypeCode.DateTime` with the integral codes, and `Convert.ToInt64` throws on a DateTime. I will move it to the default branch so it becomes a string. Tests should pin both: a recycle blocks until an in-progress enumeration is disposed, and a DateTime value returns a string without throwing.